Cookie lookups fail with an exception when the list holds more than one cookie with the same name (names compare case-insensitively). Also, updating an existing cookie makes it disappear from the list, and newly created cookies miss the usual flag handling. Lookups and updates should work reliably.

GetCookie and the set-cookie method both find a match with SingleOrDefault over a case-insensitive name comparison. If duplicates have built up, for example "Session" and "session", SingleOrDefault throws. I want the most recently added match to win, so LastOrDefault fits better than FirstOrDefault. The else branch has a worse problem. It calls RemoveAll on every cookie with the matching name, which removes the found cookie too, and never adds it back. Every later change to Value and the path is made on an object the list no longer holds. So I re-add the cookie right after RemoveAll, which also collapses any duplicates into a single entry.

In the new-cookie branch, the cookie from CreateCookie is added without EnsureCookieFlags. I probably still need to check that the update path applies the same flags further down. Tests should cover three things: a list with case-variant duplicates returns the last one without throwing; updating a cookie leaves exactly one entry holding the new value; and a new cookie has its flags set.